Several places in this pane use local and parameter names that say nothing about what they hold. The safe/out event handler takes a bool called `obj`. The cheering-message code calls each block `add` in one loop and `sc` in another. Anyone reading the code has to trace the surrounding lines to learn that the bool means "safe" or that `sc` is a cheering message block. These names should be readable and consistent, both within the pane and alongside the matching clean-up in neighbouring UI files. Behaviour must not change at all.

`GameManager_JudgedSafeOrOut` takes a bool named `obj`. The code assigns it to `_DefenseActionView.SafeOrOut`, and when it is false it updates the out count and stops the cut-in BGM. So true means safe, and `isSafe` is the honest name for it. Because `isSafe == false` maps directly onto "out", the out-count branch becomes self-explanatory.

In the cheering routine, one block of code walks `cheeringMessageList` twice under different names. When cheering after pitching is `CheeringKind.Silent`, a foreach calls `Clear()` on each element and names it `add`. In the main path, an indexed loop names the same kind of element `sc`. That loop sets its data, reads its `Bounds`, resets `TranslationX`/`TranslationY`, offsets `TranslationX` by speed times the start delay, and hands it to `UIUtility.MoveControlInCanvasByTopLeft`. Past the end of `messageList` it clears the element. I'll call the element `messageBlock` in both loops so the two readings line up.

I'm keeping this to renaming locals and the handler parameter. I won't touch the handler's own name, because it is probably wired up by name to a `GameManager` event. I also won't restructure the animation math, since mixing a refactor into a rename makes review harder. The indexed `for` stays. It needs `i` both to index `messageList` and to decide which elements get cleared, so turning it into a foreach would change more than naming. `bDefaultPosition` and `message1ExecuteAfterSpan` are odd names too, but they are at least readable, so I leave them alone for now. The new names must not collide with anything already in scope. `messageBlock` is used in two separate loops, which is legal in C# because each loop has its own scope, but I should still check that no outer variable or field has that name. The same pass in sibling files covers `breedType` becoming `colorKind`, `miniumum` becoming `peakHeight`, `lf` becoming `SendSaveDataToAuthor`, and the one-letter bools in `UpdateButton`. Any callers of the renamed method `lf` still need a look so they compile.

Since behaviour should be identical, no new test logic is needed. It is enough that the build passes, that a safe or out judgement still updates the out count only on out, and that silent cheering still clears every message block.